The store misbehaves in three ways. If I ask for the item parts view while the store rig is hidden, it shows up when the rig reappears, which is right. But every later hide and show brings that view back, even after I've moved on to another section. Tapping a part that isn't for sale after the lift has swapped in its model can still end up buying it. And a player above tier one isn't offered the lower tiers' parts. All three should behave correctly.

The rig's animation controller, StoreCamAnimations, keeps the last ToItemParts call that arrived while the object was inactive, because Animator triggers can't be set on an inactive object. OnEnable plays the start position and then invokes lastCalled. Nothing ever clears lastCalled, so every later enable replays the same request. If the player goes to the throne section and the rig is later hidden and shown again, the unit type selector slides back into view. The replay is only meant to catch up on one missed call, so I'll set lastCalled to null right after invoking it in OnEnable and update the summary to say the replay happens once. Clearing it in BackToMain or in the other navigation calls would depend on every exit path remembering to do it. Clearing it where it is consumed covers all of them.

The other two problems live outside this controller, and I still need to trace them. The buy flow probably acts on stale selection state after the lift swaps its model. Tapping Bulwark and pressing Buy correctly shows "You may not buy this Part", yet the purchase can still go through afterwards. The parts lists probably filter to the player's exact tier instead of that tier and everything below it.

I'll pin each case down in the store tests. For the purchase case, select Plate, wait for the lift to create its object, then tap Bulwark, Buy and Proceed. Wait until the lift stops animating with Bulwark(Clone) in place, then let a few more frames pass. Part id 6 must not be among ServerPlayer.PurchasedUnitPartIds, and the shown name must stay Bulwark. For tiers, log in with 500 XP, check the tier is 2, and expect Crawler, Plate and Heavy Plate to be listed. For the replay, request items while the rig is hidden, see the selector's InScreen come on, switch to the throne section, hide and show the rig again, and expect InScreen to stay false.